Grid rows today each carry their own inert IsSelected flag and per-row selection events, so a grid cannot reliably learn when a row's check box changes. Rows should share one selection behaviour. A single click notifies the grid once per real change. A header "select all" updates the binding without a storm of per-row notifications.

Right now the row types (the order row, the strategy-sum row, the mother-order row and others) each declare IsSelected as a plain auto-property, and some declare IsSelected_ChangedHandler, Before_IsSelected_ChangedHandler and MultiChangeIsSelected with empty bodies. Setting IsSelected raises nothing and notifies no binding. So the grid's selected count is never updated. I want the shared base, BaseSelectBindModel<T>, to own the flag as a BindableBase property. Setting it to the same value returns early. A real change fires Before_IsSelected_ChangedHandler, then SetProperty, then IsSelected_ChangedHandler with the new value. MultiChangeIsSelected goes through SetProperty only, so the binding refreshes while the per-row handlers stay quiet. The per-type duplicates have to go, and each row type must derive from the base.

The test should pin three things. Setting true twice reports once. A bulk change to false reports nothing. Setting true again afterwards reports, because the bulk change really did store false. The flag should end true.